The MainPage test class and a neighbouring test class name their tests with running job numbers (J1 through J14) in front of the description. The numbers carry no meaning for anyone reading a test list or a failure report. They also suggest an order the tests do not depend on, and they go stale as soon as a test is added or removed. The class summary also calls these tests "the jobs" when they exercise the transfer wizard. I want the test names to describe only the behaviour they check, and the summary to say what is under test, with no change to the tests themselves.

Today every test in MainPageTests starts with a prefix from J1_ to J12_, followed by a readable description such as StartShowsTheManifestVersion_AndBackOnScr03LeavesTheApp or TransferImportsEachCard_AndDoneOpensThePeopleHub. The other test class continues the same count with J13_ for the emulator sample cards and J14_ for the SDP query events. The class summary says "The jobs, run on MainPage as the phone starts the app", so the numbering probably came from a working list of jobs rather than from anything in the app.

The prefix is noise. The description after it already says what the test checks, and the number adds only a position in a list nobody sees. It also suggests that J5 builds on J4. These tests do not work that way. Each one sets up any phone it needs and calls Launch or StartTransfer before doing anything else, so nothing depends on order. Once a test is inserted, the numbers either go out of sequence or every later one has to be renamed. I would rather drop them now than maintain them.

I considered keeping the numbers by moving them into a DisplayName or a Trait, so the method names read cleanly but the list could still be filtered by job. That only keeps the same stale index in another place, and nothing in the test bodies relies on it. Renaming the methods directly is the smallest honest fix. I am also leaving the screen codes like Scr03, Scr11, Scr15 and Scr18 in the names. Unlike the J numbers, these refer to actual screens that the assertions wait for, such as Phone.WaitFor(Scr13), so they describe behaviour.

The summary line changes too, from "The jobs" to "The transfer wizard", because that is what these tests drive. They go from the start screen through pairing, the passcode prompt and counting, then import, stop, and the error screens. The summary on each test's helper, describing a launch that pairs, counts and starts the transfer, is already accurate and stays as it is.

The rename has to cover both classes together. Stripping J1 to J12 while leaving J13 and J14 would leave a half-numbered scheme that is more confusing than either state. After the rename the names must still be unique within each class. They are, because the descriptive parts already differ. Anything outside the tests that refers to these methods by their full name would break silently. That includes a CI filter, a run script, a playlist or documentation that points at a J-numbered test. I still need to search the project for the old names and for a J-prefix pattern before calling this done.

No test bodies, attributes or assertions change, so nothing needs new coverage. What I want to confirm is that test discovery still finds the same set of facts in both classes, now under the new names, and that the async SdpQueries test still returns Task so xUnit awaits it. If every test passes as before under its new name and no filter anywhere goes quietly empty, the change has done what it should.